The settings loader brings in the communication enum through a using alias, ZhdCommunication, that points at TelveVik.FunctionClass.QuadatiaCommunication. The alias name does not match the type, and the type already lives in the file's own namespace. Readers have to resolve the alias to learn what it means. The loader should name the enum directly, with no change to how the comm-type settings are parsed.

In three places the loader reads the "PlaceholderKey5" value from a section and sets a CommType: for DeviceParasGNSS, DeviceHeadingNet and DeviceAttitudeNet. Each does this with Enum.Parse on typeof(ZhdCommunication) and casts the result. ZhdCommunication is only an alias for QuadatiaCommunication. That type is declared in TelveVik.FunctionClass, the namespace this file already sits in, so the alias adds nothing. It only hides the real type name, which makes the code harder to search and read. The other files touched alongside are doing similar tidy-ups: dropping redundant casts, renaming a vague local, and removing unused helpers and an unused using.

I plan to delete the alias and write QuadatiaCommunication in both the cast and the typeof at each of the three call sites. The alternative of renaming the enum to match the alias would ripple through the whole project for no gain. The change has no effect on behaviour: the same enum is parsed, and each call site keeps its try/catch. I should grep for any other use of ZhdCommunication in this file so that removing the alias does not break the build. A quick check that a saved settings file still loads the same CommType values for all three devices is enough.